A pinning arrow that pins a Sosig to a wall, or skewers two agents together, is not counted as lodged. Lodged-arrow logic therefore treats it as free, including palming and pulling the arrow to release the pin. Pinned arrows should report lodged until they are pulled.

In Arrow, m_isLodged is private. Each impact handler sets it and Unlodge clears it, and PalmOtherArrow and FindNearbyArrowToPalm refuse arrows that have it set. PinningArrow has its own pin paths, one for the wall and one for the agent. Those paths set isPinnedToWall or isPinnedToAgent, make the body kinematic and apply pin damage, but they cannot touch the lodged flag. A pinned arrow therefore looks unlodged. I could add a protected setter or a virtual hook. Making the field protected is the smallest step, and it lets both pin branches set m_isLodged = true next to their own pin flags. Unlodge still clears it. I will update the field's comment to mention the pin paths.

The tests need a generic arrow prefab, so PinningArrow can be built the same way Arrow is. They also need an agent layer in the impact masks. One test pins a sosig to a wall. It checks that IsLodged is true, that a FixedJoint is on the torso, and that the torso stays still. Then it grabs the arrow and checks that IsLodged goes false, the joint is gone and the body falls. A second test covers the two-agent skewer in the same way.